In the UI form, the cross-thread marshalling paths in AddEntry, generateMachineSummary and updateStatusStrip each build a throwaway delegate local before passing it to Invoke. Tidy these into a more compact form so the thread-switching code is shorter and easier to read, without any change in behaviour.

When InvokeRequired is true, three places in the form marshal back to the UI thread. AddEntry builds an AddULSLogEntry delegate into a local named a and calls this.Invoke(a, e). generateMachineSummary builds a generateMachineSummaryDelegate into m and returns (string)this.Invoke (m), with an odd space before the parenthesis and trailing whitespace. updateStatusStrip builds a MethodInvoker d and invokes it. Each local is used exactly once, so it only adds noise. I'll construct the delegate inline in each Invoke call and keep the explicit delegate types. Invoke takes a plain Delegate, so a bare method group would not compile. Lambdas would also work, but the explicit constructors stay closest to what is there now.

Semantics must stay identical. The same delegate type points at the same method, e is still passed through, and the string cast on the summary result stays. The log line before the AddEntry invoke remains. No other code has to change. A manual check that entries, the machine summary and the status strip still update from background threads is enough.